When the player builds a campfire, it should stand on the raft at the spot the player is facing and work as a station the player can use. The player's view should then turn smoothly to the new fire instead of staying where it was, so the result is easy to see.

Today Movement can face a point at once through LookAt. That sets the body's yaw from the flat direction and the head's pitch from the vertical angle. Nothing turns the view over time, and nothing outside the class can ask for a turn after a build. I want Movement to listen to a PlayerLookAt signal through an injected method. On a signal it runs a coroutine that slerps the body rotation and lerps the pitch from the current values to the LookAt targets over the given time, then calls LookAt once more so it lands exactly. StopAllCoroutines first means a new request replaces one still running. The summary says the HUD holds input during the turn. Whether the build code already fires the signal, and with what time, still needs a look.

The test places the player at (1,0,1) facing (1,0,2) and builds a Campfire. After 60 frames it checks three things: the fire sits at (1,0,2), it has a UIStationComponent, and the camera's forward y is in [-0.2, 0], so the player looks slightly down, not up. This probably depends on the camera height over the fire's point.